The client SDK fails to compile because some type names collide with namespaces or other types of the same name. The web socket details lookup in the DAO layer is one such spot. It should build cleanly, with no change to behaviour for callers.

The DAO method Get, which requests the web socket URI and token, declares WebSocket as its return type and passes it to result.Value. The code sits in a namespace under ObdaLin.DEP.SDK.DotNet.Client, and that root also contains a WebSocket namespace. Name lookup probably finds that namespace before it reaches the OM type imported by a using directive, so the compiler treats WebSocket as a namespace used like a type. I qualify the type as OM.WebSocket in both places. I prefer this to renaming the Client.WebSocket namespace, which would ripple through callers, and to an alias, because the qualifier is short and clear.

The same kind of collision needs fixing elsewhere. The handshake message in the WebSocket namespace needs OM.Connection. The VersionManager DAO needs an alias so that Module points at OM.VersionManager.Module. The listener's cancellation handling also checks its own cancelToken, because Mono's ClientWebSocket throws without the token. Runtime behaviour of Get stays as it is: a 200 status deserializes the socket details, and any other status sets Error and returns null. A test should cover both outcomes and confirm the returned object is the OM type.